Background numbers are hard-coded as bare integers throughout the stage scripts. Stage 2 is one example. iNowBg gets set to 1, switch statements branch on 1, 2, 3, 5, 6 and 9, and the first-visit check for room 3 compares against the literal 3. The base class's background dispatch and the other stages do the same thing. A reader can't tell that these numbers are background identifiers rather than counts or states, and nothing ties them to one shared definition. We want every background reference to go through the shared background-number enumeration, with no change in behaviour.

Right now Stg2 keeps the current background in the integer field iNowBg. StartStg sets it to 1, and both "ribingu" handlers set it to 1 as well. setFooterBtnParamOpt switches on it and wires the left and right footer buttons to "moveView" with string targets such as "2", "3" and "1" for rooms 1, 2 and 3, and "6", "9" and "5" for rooms 5, 6 and 9. setPlace branches on 1, 2, 3 and 6. setMoveSpecialProcess fires the ghost talk when iNowBg equals 3 and bFirstShowPlaceBg03 is false. Another switch, on iBgNo, toggles footer button visibility for 5, 6 and 9. All of these are bare literals.

The problem is readability and consistency, not a bug. The same numbers appear in StgBase's dispatch, which maps 1 to 16 onto setObjBaseBgN and setObjOpteBgN and sets the matching bFirstShowPlaceBgNN flag, and again in Stg3 and Stg4. I'm converting all of them to EnumBgNumber together so every stage speaks the same vocabulary. Each member, Bg01 through Bg16, has to hold exactly the integer the old literal had. Otherwise the dispatch, the first-visit flags and the footer routing would quietly shift. Before relying on it I should check that the enum's members are explicitly numbered to match the literals.

I could change iNowBg itself to the enum type, but that would ripple into every assignment, comparison and subclass, plus anything that parses the "moveView" string arguments back into a number. Keeping the field as int and casting at each use, as in (int)EnumBgNumber.Bg03, changes no signatures. It also keeps case labels constant expressions, which C# allows for an enum cast to int. The move is purely mechanical.

I'm deliberately leaving the string arguments passed to setBm alone. They are "moveView" parameters that SceneManager presumably converts back to an int, and turning them into enum names would change what gets parsed. The loose indentation on the first case in setPlace and the Japanese comments elsewhere stay as they are too. The two "ribingu" paths check different conditions, bSiomizuUse in one and bStartCountDown in the other. That difference already exists and this work doesn't touch it.

Everything that reads or writes iNowBg, or that switches on a background number, has to be converted consistently. That means StgBase's dispatch, StartStg in each stage, the footer-button switches, the setPlace-style switches, the "ribingu" handlers, the item-use switch in Stg4, and any other stages with similar code. A missed literal would still compile and still work, because the values are identical. I'll search for remaining iNowBg comparisons and assignments against plain numbers so the conversion is complete.

A test should pin down that behaviour is identical. Starting stage 2 should put iNowBg at the Bg01 value, and the footer buttons should route 1→2/3, 2→3/1, 3→1/2, 5→6, 6→9/5 and 9→6. The first entry into room 3 should start yuureiTalkStart once and set bFirstShowPlaceBg03, and later entries shouldn't repeat it. The base dispatch should still build the correct background object for each number from 1 to 16 and set its first-visit flag.